The product list inside the inventory screen is dead. Clicking the search button or pressing Enter in the search box does nothing. The list's "Done" and select menu items do nothing. The scroll bar, row taps and the quantity pictures do nothing either. Anything that draws the list rows can fail because its row array is never created. When the list scrolls, the new position also seems to land in the stock view's offset rather than the product list's. The product list should search, scroll, select and close as it was designed to, without disturbing the stock view.

Several procedures in this part of dalderixInventorySto have event-handler signatures but no Handles clause: Button1_Click, TextBox1_KeyDown, MenuItem17_Click, MenuItem18_Click, VScrollBar2_ValueChanged, PictureBox1_MouseDown, PICTUREBOX4_MouseUp and PICTUREbox5_MouseUp. Nothing connects them to their controls, so ReadProductItem never runs from the button or the Enter key. MenuItem17 never hides PanelP3 and restores the menus. MenuItem18 never passes AEditFillerText to AReadData, and the scroll bar and picture boxes ignore the user. The same gap exists in the sibling files of this partial class, which are getting Handles clauses on their handlers too, so this is one wiring problem across the form.

I'll add Handles clauses rather than AddHandler calls in the Load handler. The form's Load already uses Handles MyBase.Load, the other files use Handles, and the controls are declared Friend WithEvents. I still need to confirm in the designer declarations that Button1, TextBox1, MenuItem17, MenuItem18, VScrollBar2, PictureBox1, PictureBox4 and PictureBox5 are all WithEvents, because Handles won't compile otherwise. I also need to search for any existing AddHandler on these controls. If one exists, adding Handles would make ReadProductItem or AReadData fire twice per action. Case differences such as PICTUREBOX4 against PictureBox4 are harmless in VB.

Second, DataDrawNo1 is declared with no bounds, so the array stays Nothing and the first indexed access throws. Once the picture and scroll events actually fire, that becomes a crash on first use. I'll give it an upper bound of 6, which gives indices 0 to 6. PictureBox1_MouseDown clamps rows to at most 5, so that covers the visible rows with a spare slot. I still need to check every loop that indexes DataDrawNo1 to make sure none goes past 6. If DataDraw1 is a class rather than a structure, each element would still be Nothing and need constructing, so I have to check its declaration.

Third, VScrollBar2_ValueChanged stores the result of ComputeLengthBe1(OpenTextDir2, …) in DgId1. Much of this product-list path uses the A prefix: ACountd1, AButtomRecord6, AUpButtom, AReadData. DgId1 is probably the stock list's own offset. If so, scrolling the product list both fails to move the product list and corrupts where the stock view thinks it is. I'll assign to ADgId1 in both branches. The Data3 = 0 branch passes ACountd1 + 1 and the other passes ACountd1, and I'll keep that as it is. The clamp after it, under the comment saying no record starts before byte 3, presumably reads ADgId1, and I should confirm that, along with confirming ADgId1 is declared in the class.

Edge cases: once wired, VScrollBar2_ValueChanged fires whenever code sets VScrollBar2.Value, not only when the user drags it. It is guarded by GotNo1 = 0, so I need to check that GotNo1 is set around any programmatic changes to Value. Otherwise reloading the list could trigger a redundant redraw. Likewise, TextBox1_KeyDown acts only on Keys.Return, so other keys still pass through.

A test should pin down several things. Clicking Button1 calls ReadProductItem exactly once. Enter in TextBox1 does the same, and other keys do not. MenuItem17 restores Panel1, Panel6 and FillerMeText without calling AReadData, while MenuItem18 does call it. Moving VScrollBar2 changes ADgId1 and leaves DgId1 untouched. Drawing or tapping a row no longer throws on DataDrawNo1, including a tap on the bottom clamped row.